The project does not build: several call sites in the player code, and elsewhere, pass named arguments whose names do not match the parameters the called methods declare. The code should compile again with each call keeping its current intent. Separately, player messages can only be shown as literal text. Callers should be able to have a message looked up in the localization system instead, without affecting existing callers.

In C#, a named argument must match a declared parameter name. So calls like `SecurityCamera.RPC_Mark(show: true)`, `MotionSensor.RPC_Mark(show: true)` and `Pinboard.Instance.Deactivate(playDisableSound: true)` fail when those methods now declare `playSound` and `forceDisable`. The same mismatch exists in other files for `CheckAudioListener`, `LockCursor` and `Openable.RPC_Unlocked`. I will rename the argument labels at the call sites to the declared names and keep the same boolean values. Renaming the callees' parameters back would spread into every other caller. Dropping the names would compile, but the bare `true` literals would be less readable. For each call I still need to check that the declared parameter means what the old label meant. `Deactivate(forceDisable: true)` versus "play disable sound" is the one I am least sure of, and the three-argument `RPC_Unlocked` mapping also deserves a look.

For localization, I will add a trailing optional `useTranslation` parameter to `ShowMessage` that defaults to false, so every existing call behaves as before. When the flag is true, the queued message text goes through `LocalizationManager.GetTranslation(message)`. I also need to check whether any other path in `ShowMessage` uses `message` directly and should translate too. A test should cover three things: the build succeeds, a message with the flag off is queued verbatim, and a message with the flag on is queued as the translated string.